When the device refuses an alarm reset, either the first write or the second, the manipulation tab stays locked. The reset button keeps its loader and the valve table and buttons stay disabled. A refused or unexpected reply should hand the controls back and keep the alarms shown. An app test should cover this.

Today ResetAccidents disables the controls and sends the reset parameter twice, first with 0 and then with 1 once the first write succeeds. Only the success path of the second write clears Accidents, re-enables ValveControlParameterTable and the buttons, and hides the loader. Any other reply to either write, whether an error or a different message type, simply returns, so the UI stays stuck. I plan a local EndReset that re-enables everything, hides the loader and calls RefreshButtonsByAccidents, and I call it from every early return. A single finally block would not work, because the second send finishes through its own callback. The outer callback runs as async void, so I also wrap its body in try so that its faults are caught there.

For the test, SampleConfigurator needs a way to refuse writes. I give it a WriteErrorText that sets IsError and the error text on each result and on the whole reply. The test then presses ResetAccidents, waits for the third message on channel 2 and asserts the button is neither loading nor disabled. Returning to the previous screen should still work afterwards.